The device test classes each carry their own copies of the same helpers. Each writes its own GeoPackage test map with raw SQL and waits for the map view to finish drawing. They also read pixels from a screenshot and save and reopen a map. MapViewTests and MapTests hold nearly identical map builders that differ only in whether a point layer is present, so a fix to one copy does not reach the others. The wanted outcome is one shared set of these helpers used by every test class, with each test still building exactly the map it builds today.

Right now MapViewTests has its own private MakeMap. It writes test.gpkg into the session's data directory with plain SQL, covering EPSG:4326 with lon 10..10.1 and lat 50..50.1, and holds only a one-tile raster table "photo" filled with a solid 0xFF2060C0 PNG. The class also has its own Sql helper and an OpenMap that runs "open" and then settles. Settle reflects into MainView's private mRenderRequest, polls mRedraw and IsTaskInProgress for up to 100 rounds of "wait 100", then adds a final "wait 50". ShotPixel takes a shot and returns one pixel as an X8 hex string. MapTests has almost the same MakeMap, but it also adds a "places" point table holding three points built by hand as GeoPackage headers over WKB. The tool tests keep their own FindFeature, SaveAndReopen and MainActivityTitle. This is duplication, nothing more, and it already drifts: the two MakeMap copies differ only by the point layer.

I'm moving all of this into one internal static class, TestMaps, and each test file pulls it in with a using static directive. That way call sites keep their short names (MakeMap, Settle, ShotPixel, OpenMap) instead of needing a prefix. I considered a common base class, but xunit test classes gain nothing from inheritance here. A static helper class also lets the tool tests, which use Mono.Data.Sqlite rather than Microsoft.Data.Sqlite, share code without pulling in a base type.

The two MakeMap variants become one method with a bool aPoints parameter. When aPoints is false, the gpkg_geometry_columns table, the places table and its contents row are all skipped, and so is the point insert loop. The file then matches exactly what MapViewTests builds today. This matters because those tests count on the map content. One example is the shortcut bar test that asserts ten children after opening the map. Another is the translucent raster pixel checks, where an extra point layer could draw over sampled pixels or change the layer list. For that reason every MapViewTests call site passes false, both MakeMap(lApp, false) in the shortcut bar test and OpenMap(false) in the rendering and location tests. The shared OpenMap has to take the same flag and hand it through to MakeMap.

In the shared builder, the hand-written point blob is replaced with ToolTests.Geometry(1, x, y). I still need to check that this helper writes the same bytes the MapTests loop writes today: the "GP" magic, version 0, flags 1 for little endian with no envelope, srs 4326, then WKB type 1. If it writes something else, the point rendering assertions in MapTests would change without anyone noticing.

Settle stays as it is. It still depends on the private field names, so if MainView renames them every caller breaks in one place, which is the point of sharing it. The Field helper and OnScreen remain in MapViewTests because only that class uses them. I also need to confirm that the usings that remain in each test file still compile once the helper bodies are gone. Any helpers that no other file uses can stay private.

No new behaviour needs a test of its own. The existing tests are the check: MapViewTests should pass unchanged with aPoints false, MapTests with true, and the tool tests should still save and reopen under "<name>.gmmp". If anything renders or counts differently, the merged builder has drifted from one of the old copies.